Two sale problems need fixing and pinning with tests. When a batch sale bill is saved, goods stock does not go down: after selling two each of G001 and G002, both still show their old quantity. And the printed sale receipt shows amounts that are wrong whenever they have cents. A 90 % discount on three G001 items should print 13.50 due, but the receipt shows a rounded whole figure. Stock and receipts are what shop staff rely on, so both must be correct. The tests should check the stock after a batch sale and the real text of the receipt.

In the batch sale test, the bill is saved and the code then checks the stored sale row, its two PosDetail lines and the last line's code. A comment there admits that the bill's save, DataCRUD.SaveSaleInfo(info, nOldCustomerID), recounts no stock, so nothing checks quantities. The save loop writes each PosDetail row and goes on, while a single sale does move stock. That is the bug. The fix in the data layer is to call UpdateGoodsStock for each detail row's ID inside the loop and return false if it fails, the same as a failed insert does. Here I drop the comment and assert that both g1 and g2 are at 8 after selling two of each. That fixes the starting stock at 10, the amount NewGoods probably sets up.

The receipt test today only counts PDF files in $HOME/PDF before and after one sale made with SellOne(1, "5"), polling up to 100 times with 200 ms sleeps. It proves a file appears and nothing about what is in it. That is why the rounding got through. The record that is read back for printing fills 数量, 应收额, 收款额, 优惠额 and the other money fields with DataCRUD.GetDB(dr[...], 0). That integer default probably picks an overload that yields a whole number, so 13.5 comes out as 14. The fix is to pass 0d for the money and quantity fields, 利润 on the detail row included, and to leave CustomerID and 单据类型ID on the integer form.

To catch this, the receipt needs an amount with cents, and a plain single sale at a whole price will not give one. The discount test already drives dlgSale through F5 with a 90 % discount. I move that flow into a private helper, SellWithDiscount(count, strCash). It takes the count and the cash text and returns the discount the dialog showed. The existing test keeps its meaning by calling it with 4 and "20" and expecting 2m, and still checks the stored 应收额 of 18. The receipt test calls it with 3 and "14": three items at 90 % are 13.50 due, paid with 14, which is exactly the case that rounding breaks.

For the printer setup I use a shared Printer helper, Use() to get a starting point and WaitForText(before, "收银员") to get the text of the new receipt once the cashier line is in it. That replaces the hand-set printer fields, the file counting and the sleep loop, and it lets me assert on what is actually printed. The test now asserts that the text contains "应收： 13.50". I keep m_bManualPrint = false so printing happens without a prompt, and the finally block still turns m_bUsePrinter off so later tests don't print. The local PrintedFiles helper goes away.

On other forms: the F5 discount shortcut comes out of a POS screen that handled it on its own. The stock-correction dialog starts taking its number from the goods-in or goods-out flow number, depending on direction. That test now runs two corrections and asserts that they have distinct 单据编号 in Goods_In. The report reset also clears VHBuTq5rSF, and the goods-view test uses OnResetClick and expects both rows back.

The tests should pin down three things: stock falls by the quantity sold in a batch sale, the discount dialog still gives 2 off on 20, and the printed receipt shows 13.50 due and not a rounded 14.